The date picker shows impossible month numbers at the turn of the year. In December, the day picker labels days past the month's end as month 13. The month picker shows month 0 in January and month 13 in December. Labels should wrap to 1 and 12 so orders can be dated correctly.

In DayUI, when today is the month's last day (maxDaty equals DateTime.Now.Day), text2 and text3 carry the next month's label as monthnum + 1. The branch where only text3 spills over does the same. Nothing wraps this value, so December yields 13. Using monthnum % 12 + 1 keeps January through November unchanged and turns 12 into 1. That is simpler than building a DateTime and calling AddDays, and it fits the string assembly already there. The same month-overflow bug sits in MonthUI's Awake. There t1 is Month − 1 and t3 is Month + 1, so January gives 0 and December gives 13 until the first drag wraps them. I'll compute t1 as (Month + 10) % 12 + 1 and t3 as Month % 12 + 1.

The test should derive the expected labels from DateTime.AddDays and AddMonths rather than from today.Month + 1, since that arithmetic hid the bug. It should check the three month texts and the three day texts.